The Eye ending test spells out the whole start-a-mission sequence by hand: title, NEW GAME, Confirm, unlock stages, pick the stage, select the logo. Other tests need the same path to start a chosen stage. It should be one shared step, so the tests stay short and behave alike.

Right now TheBlackHoleOfTheEyeLeadsThroughTheEndingBackToTheTitle does the start sequence itself. It goes to the title, clicks NEW GAME and Confirm, and runs a frame. Then it sets GS._StageUnlock to 5 and runs a frame, clicks "The Eye" and runs a frame, and clicks LogoSelected and runs two frames. The base Play class already has StartMission1, but it is tied to "The Rock" and never touches the unlock value, so this test could not use it. I am adding a StartMission(stage, unlock) helper to Play that does exactly this sequence, and making StartMission1 call it with "The Rock" and 1.

That changes StartMission1's timing a little. It used to run two frames after Confirm; now it runs one, sets the unlock, and runs one more. I assume an unlock of 1 is what a new game already has, so mission 1 tests should behave as before. Still, the mission 1 tests need to run again to check that. The Eye test should do exactly what it did before, so its run through the ending back to the title is the check that the helper works.